The settings screen and the stored settings disagree with the product on names. The theme shown today as "Default" is really the light theme with a light header, and the update channel called "Preview" is the Beta channel that Garvotec publishes. Settings should use those real names in both directions. A stored theme that isn't recognised should read as following the system rather than as a vague default, so people see and choose what they actually get.

Today View turns AppSettings into a SettingsView by mapping System, Light and Dark directly and sending every other AppTheme to ThemePreference.Default. The reverse mapping sends ThemePreference.Default back to AppTheme.Default. The update channel is read as Preview when the stored value is AppUpdateChannel.Preview and as Stable otherwise, and written back Preview to Preview and Stable to Stable, with any other value throwing. The trouble is the naming, not the logic. "Default" names a fallback, not a look, and "Preview" is not what the channel is called. This matches the other translations being brought into line: refusal reasons become TopicGone and Denied, and the config origin becomes Topic instead of Override.

I rename the values on both the contract and domain sides and keep the translation as a plain one-to-one map. I don't leave Default in place as an alias, because an alias keeps two names for one thing alive. The theme gets its own explicit arm, LightWithLightHeader. The lenient fallback for an unlisted theme moves to System, which is a real choice the user can see. I update the summary comment to say System and Beta. Density and Culture keep their current handling, and an unknown channel in the view still throws ArgumentOutOfRangeException with the same message.

Anything stored or serialised under the old names, whether persisted settings or client code using the contract enums, probably needs a look. Tests should check that every theme and both channels round-trip. They should also check that an unlisted AppTheme reads as System, that any channel other than Beta reads as Stable, and that an out-of-range channel in the view throws.